The theme event reward tip, the popup shown when a player reaches a theme event goal, has no automated test. Nothing confirms that it shows the event's title, the goal reached and the player's score, or that its OK button dismisses it. A test should pin this popup down so that regressions in what the player sees after reaching a goal get caught.

The test file already drives windows through m_game.Open with a Hashtable of parameters. It reads visible text with Program.Labels and simulates buttons by broadcasting MsgHelper.Action messages. A neighbouring test covers ThemeEvent's history window. The reward tip is opened by PopTipsCtl with a "reward_tip_list" of EventRewardTipDetail entries. I'll build one entry myself rather than go through PopTipsCtl. That keeps the test focused on the window's rendering and avoids the server round trip. I set m_event_type to ThemeEventType.THEMEEVENT and m_reward_type to 0. I set a reached goal of 1000 and a score of 1200, with a goal list of 1000 and 2000, so the reached goal is not the last one.

The assertions should check the labels under ThemeEventRewardTip_uiwindow. They should include "Theme Event", "Goal reached: 1000 points" and the score formatted with a thousands separator, "1,200". That last one checks that formatting, not just the raw number. After broadcasting action_ok_btn, I wait up to 10 seconds with PlayerLoop.RunUntil for the window to go inactive. The exact label strings need a check against the window's localisation before I rely on them. I close the window in a finally block so a failed assertion doesn't leak it into later tests.